In the pokedex, choosing the enemy or terrain tab after the tower tab should leave only that tab's page visible. The tower page must not stay on screen over it. Nothing checks this today, so a regression could ship unnoticed. It needs coverage alongside the other UI tests.

The pokedex panel has `Toggle_Tower`, `Toggle_Enemy` and `Toggle_Terrain` tabs, each tied to a page object: `Obj_TowerView`, `Obj_EnemyView` and `Obj_TerrainView`. What matters is the switch away from the tower tab. The new tab's page has to come up and the tower page has to go. I still need to look at how the panel reacts to the toggles and whether hiding the old page depends on toggle-group wiring. If it does, the behaviour lives outside plain code and is easy to break quietly. That is a reason to pin it with a test instead of trusting inspection.

The test follows the existing pattern in this file. It starts as the player, clicks `m_button_pokedex` on the main panel, and drives the toggles through `isOn` the way a click would. I switch back to the tower tab before each switch, so both cases start from the tower page: tower to enemy, and tower to terrain. Switching enemy to terrain would not exercise tower hiding. For each case I assert that the target page is active and `Obj_TowerView` is not. At the end I assert that `EngineLoop.exceptions` is empty, so a handler that throws during the switch also fails the test.